Purging Front Door cache for an external site should sign in to Azure with the application stored on that site's own domain row (its tenant, client and secret), not with a management client handed in by whoever calls the purge job. Domains can live in different tenants and subscriptions, so a single client supplied from outside cannot reliably reach the right Front Door. The purge job should behave the same as today: an external site's paths are accepted at its domain's endpoint, and a domain that is not an external site is refused. The tests should cover both cases.

Today `PurgeCacheContent.Run` takes an `IMicrosoftManager` as a parameter. The tests in `ProcessorTests` inject `RecordingManagementClient`, a double that records every GET, PUT, POST and PATCH and answers each with `Accepted`. One test checks that an external site's purge posts to the `afdEndpoints/ep/purge` URI built from the row's subscription, resource group and Front Door name, and checks the exact JSON body. The other checks that `unknown.example` gets a `BadRequestObjectResult` and that no call is recorded. The weak point is the injected client. It is not tied to the domain row, yet the row already holds `TenantId`, `ClientId` and `ClientSecret`, which identify the application that is allowed to reach that row's Front Door.

I am changing `Run` so it builds its own management client from the matched domain row and signs in with that application. The caller will pass only the request and the log. Once the parameter is gone, both tests in this file stop compiling, and the recording double is left unused. So I delete them rather than keep an injection seam only for tests. Keeping the seam would let the signed-in identity drift away from the row again, which is the thing this change exists to prevent. Before I delete the double I should confirm that nothing else uses `RecordingManagementClient`. I should also check whether this file's usings, such as `Microsoft.AspNetCore.Mvc` and the HTTP types, are still needed.

The replacement test belongs in `SignInProcessorTests`. That class already has real Entra credentials (`EntraGraph.TenantId`, `ClientId`, `Secret`) and a `Zone`, so a domain row there can actually sign in. The test stores a `SubscriptionRequest` of type external and a matching `DnsConfig` in the Subscriptions table, with keys assigned. It then runs the purge for the site and for `unknown.example`, and asserts `OkObjectResult` and `BadRequestObjectResult`. That file needs `Microsoft.AspNetCore.Mvc` for those result types.

I lose some precision. Without a recorder I can no longer pin the exact URI and body, and I cannot prove that the refused domain made no management call. The Front Door values in the test row are placeholders, so I still need to check how `Run` treats a management response that is not a success. The `Ok` assertion depends on that. The new row also drops `IsPrimary = false` and uses its own environment value `"purge"` for both the site and the domain. The lookup should still pair them by DNS name and environment, so I'll keep those two values aligned.